The heal-villager tutorial check keeps pointing at a villager and house chosen on an earlier poll, even after that villager is no longer hurt, idle or eligible. It also breaks when there is no house of type 13. Each check should reflect the village as it is now. When there is no type-13 house, the check should report that the step cannot start.

The availability check in HealVillagerTutor loops over dbManager.tribeInfo.people. It picks the lowest-stamina villager who is hurt, not at zero, idle and living in house type 10, 11 or 12. But targetPeople and targetHouse are never cleared before the loop, so "the pick persists across polls". A villager who healed, started working or moved out can stay the target. The fix is to set both to null at the start of that search so every poll picks afresh. GrowingTutor takes a different approach: it keeps the old pick but checks that it is still in the candidate list. Clearing is simpler here because the loop already recomputes the minimum. I also need to update the comment about persistence.

Later, sterileBar comes from houses.Find(x => x.type == 13). Find can return null, and sterileBar.peopleInHouse is then read straight away. Without a type-13 house there is nothing to guide the player to, so the check should return false. A test should run a poll after the earlier target has recovered and confirm a different villager, or none, is chosen. A second test should cover a village with no type-13 house and expect false rather than an exception.